Three spots in the PvE flow still go wrong. First, after the free reward card is turned, tapping a paid card opens the gold prompt; cancelling that prompt should lift the cover again so the player is not locked out. Second, winning a stage in a section whose other battle stage was already cleared should leave that other stage's fight button enabled, showing it as cleared. Third, replaying a lost battle and skipping to the defeat must not take exp or wheat a second time. Each needs a test that pins the expected outcome.

The PvE tests already walk the reward card flip. After the free card is turned, tapping a paid card shows the Tip_box_message_28 prompt, the cover (flip.mBack) is not active, and gold stays at 300. That test follows one path through the prompt. It never checks the player's other choice, which is to cancel. Cancelling probably leaves the cover raised, or at least nothing checks that it does not. So I am extending that test: tap another card, (flip.List[0] + 1) % 4, cancel the TipBox, and assert that mBack is inactive again. The assertion sits before the buy_pve_reward reply is set up, so the purchase steps that follow still run from the same state.

The second case is about refreshing the stage list after a win. Section 2 of principal 1 has two battle stages. I am seeding the load data with a userpve record for item 2 whose state is 2, meaning already cleared. Then I win the first stage, take the free card, and close the flip with mbtn[1]. At that point the second stage's Button_fight, under centre/2/uigrid2/1, has to keep its own user_pve with state 2 and stay enabled. My guess is that the rebuild after victory recomputes which stages are open from the stage just won and overwrites or disables its sibling. I will check how the list is rebuilt before I touch it. Comparing against the button's Data payload and isEnabled tests the rendered outcome, not some internal flag, and that is what the player sees.

The third case is the defeat replay. The loss test already opens the array compare panel and returns to the fail panel. From there I click the replay button, fail.m_btn[0], and wait until fight.mbtn is enabled and the fail panel is hidden. Then I skip with fight.mbtn and wait for the fail panel to come back. The figures the test expects after the first defeat stay the same: wheat 58 and exp 150. Any deduction or award applied when the defeat is shown again would show up here, so the fix probably needs to tell a replay apart from the real result. I still need to look at where the fight result applies its costs.

The RunUntil bounds (600, 300, 60 frames) are waits, not timing claims. They are there so a hang shows up as a named failure ("no victory", "the free card was not turned") rather than a timeout with no context. Engine.Step(20) after closing the flip gives the section list time to rebuild before I read the button.

These tests are meant to pin the wanted behaviour. The fixes themselves belong in the flip, stage list and fight result code, which I will change to match. I have three edge cases to keep in mind. Cancel must not spend gold or send buy_pve_reward. The cleared sibling must be left alone whatever state the won stage ends in. A skipped replay has to go through the same defeat path without touching the user totals.